If an arm request is still being read while the local HTTP server shuts down, it can arm the execution gate after shutdown has already reset it. The gate is then left armed on a server that is going away. An arm that finishes during shutdown should be undone, and the caller should be told that the server is shutting down.

The arm handler reads the request body and checks only the content type and the size. It then passes the bytes to SunflowerArmHandler.Arm, which parses them, checks the confirmation phrase and the readiness, and arms _executionGate. It returns that result directly. The comment I'm adding says Dispose restores the gate, and reading the body takes time. So Dispose can set _stopping and restore the gate, and Arm can then run and arm it again, leaving it armed after shutdown.

I will check _stopping with Volatile.Read after Arm returns, not before. Checking first would still leave a gap between the check and the arm. If the flag is set, I call RestoreValidatedOnly and return a 503 with a "shutting_down" error whose status is "delivery_not_attempted". The restore may run when Arm itself failed, so RestoreValidatedOnly probably needs to be harmless on a gate that is already validated-only; I need to confirm that. A test should set _stopping during the body read and then assert both that the gate ends up validated-only and that the response is a 503.